The scene builders each make buttons, images and rect holders in their own way. The level HUD builds its pause button by hand and wires the click handler separately. The war room keeps private copies of image and rect helpers. The choice between a localized label and a plain label is also repeated in several places. I want one shared way to build these pieces, usable from any scene builder, so the scenes stay consistent and shorter.

Right now SharedUI.Btn delegates to Build.Btn. It passes null as the text when the label starts with "ID_" and then adds a localized "Text" child with Loc. Otherwise it passes the plain label through. Build.Btn is the only other button maker. LevelScene calls it directly for the pause button and adds the listener afterwards. Img and Rect in SharedUI are private, so WarRoomScene duplicates them as its own Img and R. I'll make Img and Rect public so WarRoomScene can drop its copies through a static using. I'll also pull the "ID_ or plain" decision into one public helper that returns the Text in either case: Loc(...).textBox for ids, Build.Label otherwise, with a null label treated as empty.

Btn then builds the GameObject, Image and Button itself and uses that helper for the child. With no label, there is no child. Build.Btn then has no real owner and can go. LevelScene's pause button has to switch to SharedUI.Btn with a null label and PauseGame as onClick. WarRoomScene's "Play/Text" lookup still expects a LocalizedText on the child named "Text". Loc was already named "Text" under the button, so that should hold, but other callers of Build.Btn still need a look. A test should check that a button with an id label gets a LocalizedText child, a plain label gets a Text child, and a null label gets no child.